When a UI test script ends or fails while a dialog it opened is still up, the test harness does not shut down cleanly. It can wait on the open dialog or exit the message loop from under it. Scripts that finish or throw with a message box open should close those windows, then the main form, so failures are reported instead of hanging.

Today the timer tick in Run throws a TimeoutException once the deadline passes. It returns while steps.MoveNext() is true or m_iClicking is above zero. Otherwise it stops the timer and closes the form. If the script ends while a click has opened a modal dialog, nothing dismisses that dialog, so the click never finishes and the tick keeps returning until the deadline throws. On any exception the catch records the error and calls Application.Exit() while a modal loop may still be running. That is not a clean unwind, and the process can hang instead of reporting the failure.

I want one shutdown path for both ending and failing. Once error is set, I stop advancing the script and skip the deadline check, so a failed run is not turned into a timeout. Then on each tick I close every other visible open form. I only stop the timer and close the main form when no click is running and no other form was found. Closing the dialog lets the posted click return, and later ticks finish the job. This replaces the Application.Exit call. A test should pin that a script which throws with a message box open ends with its error, not a hang. The script that reads boxes now needs to tolerate a null box callback, and the unattended run should be killed if it does not exit.